In the theme colour service, the second read-only load of the theme dictionary is held in a variable called `pale`. That name does not say what the dictionary is for and invites misreading. The variable should be renamed so its role as the untouched source of the theme's colours is obvious, with no change in behaviour.

The method loads the same `source` a second time into a separate ResourceDictionary. The comment says this copy is only read from, so the starting colours stay available while brushes in `resource` are changed in place. The code first collects every string key ending in "Color" whose value is a Color into `oldColors`. It then walks all keys, noting plain Color entries in `colorKeys` and mapping Brush and DropShadowEffect values, with the `done` set keyed by reference. All of that reads from `pale`. The name hints at a lightened palette, which this copy is not. It holds the colours as loaded, before any mapping, so `original` describes it far better.

This is a rename only. Every read in both loops moves to the new name, and the logic, the comparisons and the `done` set stay exactly the same. I should look through the rest of the method for any later use of `pale` so none is left behind, since a missed one will not compile. No new test is needed. The existing theme-mapping tests should produce unchanged output.